Analytics events such as Level_Complete_First, Level_Failed, Level_Play_First, Level_Replay and Download_pack always report an install day of 0. This makes it impossible to tell how long a player has had the game. The install day should be recorded once, on the first run, and kept from then on.

GameContext has an st_install_day value. Judging by the tests expecting "M001 0", it is read when events are sent, but nothing ever assigns it, so it stays at its default of 0. Keys starting with "st_" are stored according to IsStored, so they probably persist in PlayerPrefs. The natural place to seed the value is the GameContext constructor. If PlayerPrefs has no "st_install_day" key yet, I set it to the number of days from DateTime.UnixEpoch to DateTime.Today. Guarding on HasKey instead of on the value being 0 keeps later runs from overwriting it. I should check that the Set path for st_ keys really writes through to PlayerPrefs under that exact key, or the guard will never see it.

The day count uses local Today, which is fine for a coarse install day. The tests can no longer expect a literal 0. They should compare against GameContext.Instance.st_install_day, which pins down that the events carry the stored day and that it is set before the first event is sent.